The record controls cast their date-picker and lookup links to classes with the same name that live in several namespaces: page-specific ones such as GalveTor.UI.Controls.AddEmployeePage, the shared GalveTor.UI.Controls, and GalveTor.UI.Controls.Popups. In the employee experience record control, Date11FvDsHyperLink and Date21FvDsHyperLink still point at the AddEmployeePage copy. I want each of them to resolve to the single shared FvDsHyperLink class so the typing is the same across pages.

Right now EmployeeExperianceTableControlRecordControl declares Date11FvDsHyperLink and Date21FvDsHyperLink as GalveTor.UI.Controls.AddEmployeePage.FvDsHyperLink. It also casts the result of FindControlRecursively to that type. The doc comment insists this is the namespace's own FvDsHyperLink and not a framework hyperlink. So these accessors depend on a page-local class. Other record controls are being moved from GalveTor.UI.Controls and GalveTor.UI.Controls.Popups to GalveTor.UI.FvDsHyperLink, and this file has to follow, or it stays tied to the old location.

The fix is to change both the return type and the CType target to GalveTor.UI.FvDsHyperLink. I keep the two in step because a mismatch either won't compile or throws when cast. I don't widen the type to a base control. Callers probably rely on FvDsHyperLink members, so a broader type would break them.

The main risk is at runtime. The markup registration for these IDs probably needs to point at the same class too. If it still builds the AddEmployeePage control, the cast will throw InvalidCastException. That markup, and any code that references the old page-namespace class, still need a look.

A test should load the record control and check that both properties return a non-null GalveTor.UI.FvDsHyperLink.